Continuous sound playback in the sound pool misbehaves in two cases. Once any sound of a type has been played, a different clip of that same type never plays through PlaySoundContinue. The cap on repeated sources also counts sources whose objects have already been destroyed, so a clip can stay blocked for good. Separately, stopping a sound type that has never been played throws an exception instead of doing nothing. All three should behave sensibly.

Right now PlaySoundContinue looks up the type in playedAudioSources. If the type is present and the clip name is also present, it compares the queue's Count against soundTypeRepetitions[type]. If the type is present but the clip name is not, nothing happens at all. The doc comment says this outright: a known type with an unknown clip name plays nothing. In practice the first clip of a type works and every other clip of that type stays silent. The queue also holds AudioSource references that Unity may already have destroyed. Those compare equal to null, but they still count toward the quota, so a clip can be blocked indefinitely. I want to purge them in place by dequeuing every entry once and re-enqueuing only the non-null ones. That keeps the order of the queue intact and avoids building a new queue, which could break whatever else holds a reference to the same Queue object; that part still needs a look.

To handle the missing clip, I add an inner else branch that mirrors the existing outer one. When soundTable has the clip, it creates the GameObject through CreateAudioSourceGO and calls PlayAudioSourceOnQueue. I also update the summary comment to match. The stop path indexes playedAudioSources[soundType] directly and throws KeyNotFoundException for a type that has never been played, so I add an early return guarded by ContainsKey. Tests should cover three things: a second clip of an already-played type now plays; a queue full of destroyed sources allows a new source; and stopping an unplayed type returns quietly.